The Search query for this model builds an EXEC statement in which the stored procedure name runs straight into the first parameter, @pLoggedInUserEntryID. Unless the procedure name happens to end in whitespace, the SQL is invalid and the search fails. The name and parameters need to be properly separated.

Search() currently builds the string from " EXEC ", then SysDataSP, then "@pLoggedInUserEntryID = '…'". Nothing separates the procedure name from the first parameter. The statement only parses if SysDataSP already carries a trailing space. Other models have the same problem in different forms. Some glue the name directly to the first parameter, and some start it with a comma, which T-SQL rejects right after the procedure name in EXEC. My guess is the SysDataSP values are, or are becoming, bare names, so each builder has to supply its own separator.

I'll put a single leading space at the start of the first parameter fragment. The comma before @pLoggedInSessionID already ends the first fragment, and the EntryID fragments begin with ", @…", so they stay as they are. I'd rather keep the separator at the call site than make SysDataSP carry formatting. If some SysDataSP still ends with a space, the doubled space does no harm. If one ends with a comma, the statement would still break, so that needs a look. The same fix has to go into every Search, ALL and Row* builder that has the pattern.

A test should check that Search() yields "EXEC <name> @pLoggedInUserEntryID = '…', @pLoggedInSessionID = '…'", both with and without EntryID_1, and that it runs.